The goods-line code classifies documents and picks columns by comparing raw integers. Message IDs like 1, 101, 350 or 365, document categories 1 to 3, the personalised price level 3 and the add-operation flag all appear as bare numbers. Nobody can tell what a case label means without looking it up, and a typo in one number quietly puts a document in the wrong module. I want these comparisons written against named values so the category mapping and the special cases can be read and checked at a glance. Behaviour should stay exactly the same.

Today GetDocCateogry switches on intMsgID with bare literals. 1, 3, 6, 10, 14 and 250 map to category 1. 101, 105, 108 and 252 map to 2. 350, 352, 354 and 356 map to 3. The stock-count branch later in the file also checks 352 and 365 by number. In the calling code, the same category numbers drive the sales and purchase switches, the track_inventory filter and blnHandleSalesModule. The code also compares price_level_id against 3 and passes 1 as the operation type to SetGoodsBaseInfoFromDR. Comments are the only place that explains these numbers, and those comments drift.

I'll use named constants on gConst rather than an enum. The existing signatures take and return int (intDocCategory, intMsgID), and C# case labels need compile-time constants, so const int fields fit without changing any method type or any caller. Each constant must equal the literal it replaces: MSG_ID_QTN for 1, MSG_ID_SO for 3, MSG_ID_INVENTORY_ADJUSTMENT for 352, MSG_ID_INVENTORY_ADJUSTMENT_IMPORT for 365, and so on. DOC_CATEGORY_SALES, PURCHASE and INVENTORY map to 1, 2 and 3, PRICE_LEVEL_PERSONALISED to 3, and OP_TYPE_ADD to 1. If gConst does not already hold these, they need adding there. One wrong value would silently regroup documents. Duplicate values inside one switch would fail to compile, which gives some protection.

Other places probably still use the same raw numbers and may be worth converting later. For now I'll limit this to the classification path and its callers. A test should check that GetDocCateogry returns the same category for every listed message ID as before, and still returns the default for unlisted IDs. It should also check that 352 still zeroes QTYStockCount and that 365 still reads actual_qty.